The spot-range engine that sets a vehicle's spot range from map visibility reads fields with meaningless names like bbkc, bbkd and tsu. Nobody can tell from the code which field is the visibility state, which is the range settings, and which is the spotter. The fields should carry descriptive names, with no change in behaviour, so the spotting code can be read and maintained safely.

MapVisibilitySpotRangeEngine waits for an environment config view. It takes the map visibility from its bbkd field and the per-band ranges from bbkc. It then looks the SpotRangeEntityView up again by id and writes the matching range into tsu.spotRange. Any visibility outside Good, Poor and VeryPoor throws. The logic is fine; the problem is only that the field names say nothing. The view behind configViews[0] has members of type SpotRangeSettings and IMapVisibilityState, so I rename them to spotRangeSettings and visibilityState. The ISpotterComponent on SpotRangeEntityView becomes spotterComponent, named after its type. The same cleanup runs through the sibling spotter views (TeamSpotterEntityView, MachineSpotterEntityView) and through SpottingEngine, so all of these read alike.

I rename the fields where they are declared and update every use. I don't add aliases or wrapper properties, because two names for one field would just add noise. Entity views may be filled by reflection on field type rather than on name, but I'd still check how Svelto wires them before I assume a rename is free. Any other engine that reads these fields has to be updated too, and the compiler will find those. Behaviour must stay the same. A test should pin that each of the three bands still writes its own range, and that an unknown band still throws.